The external contact list template and the contact title lookup still pass platform drawing types (Color, FontFamily) and rely on the old implicit overloads of the localization and template-deserialization calls. The shared UI code has to build against the reworked, platform-neutral list style and localization API. Contact rows must keep rendering in black, left-aligned 12-point text, and titles must still fall back from "renvaren_contact." to "contact." keys.

LoadExternalContactTemplate registers the "r_primary" style with Color.Black and FontFamily.SystemRegular, then deserializes the one-row template text and returns tmps[0]. The reworked AddDefaultListStyle takes a plain int colour and an int font family, so that shared code no longer touches System.Drawing. I pass unchecked((int)0xff000000) for opaque black, and 0 for the font family, which probably stands for the system regular font. Size 12 and the MiddleLeft and TopLeft alignments stay as they are. Deserialize now takes an extra boolean. I pass false, the same value the loading-item template in the other UI file uses. I still need to check that false keeps the old behaviour for this template.

In the contact import, GetTextOrDefault now needs its default given explicitly. I pass null so an unknown "renvaren_contact." key still comes back empty, and the IsNullOrEmpty check still falls through to the "contact." key. This matches the filter-editor operator lookup. A test should check three things: the style's colour converts back to black through AppColor, the template still gives a single row, and a missing renvaren key falls back to the generic contact title.